Editing the meeting room name misbehaves. Pressing Enter when no edit is in progress still runs the commit and flips the edit state. After a too-long-name warning, the room name label can stay hidden. The room name display should stay consistent in every case.

`VerifyTextLength` checks the encoded name against 60 bytes. When the name is too long, it shows the `ResNameLength` message, copies `txtRoomName.Text` back into `txtEditRoomName` and toggles `isEdit`. It never makes `txtRoomName` visible again, so the label can stay hidden after the warning. I will set it visible in that branch, matching the other exit path. In the callback's else branch, the code shows the label and hides `txtEditRoomName`, but it leaves the rejected text in the editor. I will reset the editor text from `txtRoomName` there instead. The editor's hiding is probably already tied to the edit state elsewhere, which still needs a check.

`UserControl_KeyDown` runs `VerifyTextLength` on every Enter. Pressing Enter outside an edit therefore toggles `isEdit` wrongly. Gating on `isEdit` fixes this. Tests should cover four cases: Enter while not editing changes nothing; a name over 60 bytes restores both the label and the old text; a failed commit restores the text; `isEdit` ends up false each time.